There are two grid-bookkeeping bugs in Player3, and the other player scripts have them too.

First, when a step kills the player, the step still stamps the player's own mark on the new cell. That replaces the 7 that PlayerHit wrote, so the grid shows a living player on a cell whose occupant is dead.

Second, a pushed bomb is replanted about 0.22 seconds after the push, on whatever row or column the player is on at that moment. If the player moves or turns in that time, the bomb is recorded on the wrong line.

Both leave the matrix out of step with the scene. Each cell should hold what is really there.

At the end of each of the four movement branches in Player3, the code does some cleanup. It turns a 900 left on the previous cell back into 7. Then it calls playersetting on the new cell, unless that cell holds 30, 34 or 8 (bomb, mine or gum). According to the comment, playersetting writes the player's 900 code. The step itself can kill the player, for example by walking into a blast. In that case PlayerHit has already written 7 into the cell, and the playersetting call then overwrites it. The result is a cell marked as occupied by a player who is dead. Bombs, AI or later checks that read the matrix would treat that cell as live.

The fix I want is to skip the stamp when the step was fatal. PlayerHitBool probably already records that the player was hit. So I add a !PlayerHitBool condition to the existing 30/34/8 test in all four direction branches. The alternative is to have PlayerHit run again, or rewrite 7, after the move finishes. That spreads the fix into timing I don't control. Reordering the movement code is also risky, because the four branches are long and nearly identical. A single extra condition at the point where the overwrite happens is the smallest change that keeps the 7. I still need to confirm that PlayerHitBool is set before this check runs within the same step. If the hit is only registered later, the guard does nothing.

The second problem is in the four push coroutines. Each one reads the bomb's script and its owner value, stops the bomb's Blast coroutine, and waits 0.22 seconds. After the wait it calls BombPlanted with finaltarget1 on one axis and the live playerI3 or playerJ3 on the other. The player's position fields can change during that wait. The bomb then gets registered on a line it never travelled along, while its animation already moved it along the original one. The horizontal pushes need the row fixed, and the vertical pushes need the column fixed. I capture that coordinate into a local before the yield, next to where valueofthrow is already captured for the same reason, and pass the local to BombPlanted.

I considered blocking input for the push duration instead. That would change how the game feels and touch input handling elsewhere. Capturing the value matches the existing pattern, since ownership is already taken from the tag up front. The GameObject lookup and the animation target are computed before the wait, so they already use the right cell. Only the replant call reads state late.

The same pattern exists in Player, Player2 and Player4, and they need the identical guard and capture. Player's variant writes 9 directly and also excludes 90, 900 and 9000, so the flag goes on the end of that longer condition. The Player2 and Player4 comments describe playersetting writing 90 and 9000 respectively, so theirs follow Player3's shape. Any further player scripts probably need checking for the same code.

Tests should pin down two things. First, a player stepping into a lethal cell leaves a 7 in the matrix at that cell, not the player code, for each of the four directions. Second, a bomb pushed along a row or column is replanted on the original line even when the player moves perpendicular to it during the wait. The matrix entry at the bomb's destination should match where the bomb object actually sits. Stepping onto a bomb, mine or gum cell should still leave that object's code untouched.